When a GenericTextDialog callback shows the dialog again, for example to chain popups one after another, the new showing loses its close and click callbacks as soon as the first callback returns. Chained dialogs should each keep their own callbacks and fire them exactly once.

Trigger hides the dialog and invokes the passed action. Then it runs OnClose for a plain close, or OnAction for an action click. Only after all of that does it null OnClose and ClickAction. The summary says a callback may call Show again, but that promise is hollow. If the callback re-shows the dialog and installs fresh callbacks, the trailing reset wipes them. The next popup then closes without running its handler, so a queue of popups (trial completions shown in turn) stalls or skips a payout. I want to copy OnClose into a local and clear OnClose and ClickAction before invoking anything. Then whatever a callback installs survives. The action arrives as a parameter, so clearing ClickAction early does not drop it. OnAction stays as it is, never cleared, so it persists across shows.

AchievementInfoDialog needs the same treatment. Each showing adds a handler, so its Close should grab and null OnClose before raising it, and that handler should run once. A scene-level test should complete several trials on one spin and check that each popup shows in turn and each pays exactly once.